In CreditsController, the outer credits loop calls its loop variable `companies` even though it holds a single CompanyData. That makes the loop body confusing, since `companies.CompanyName` and `companies.Roles` read as if they were collections. Rename it to a singular name so the code reads correctly. Behaviour must not change.

The credits layout walks CompaniesList with a foreach whose variable is `companies`. Each iteration is really one company. It creates a CreditsCompanyName heading from `companies.CompanyName`, steps `m_currentY` down by 240, and then loops over `companies.Roles` to place CreditsItem entries. The plural name suggests the wrong type and hides the nesting of company and roles. I'll rename it to `company`, which matches its CompanyData type and sits naturally beside the inner `data` loop over RoleData.

This is a local rename only. The variable is scoped to the foreach, so only its two uses in the loop body need updating and nothing outside the method is touched. The positioning math and the layout comment about the 240 and 190+75 offsets stay exactly as they are. No test is needed beyond checking that the project still compiles. The credits should then lay out the same as before.